In this report's page header routine, the line counter reset after each header does not always match the header that was actually printed. When the full header is requested through PAR_Pelny_naglowek without P_ST, the counter takes the short length, and when P_ST is set without a full header, it takes the full length. Page breaks then fall in the wrong place, so pages overflow or end early. The counter should take the full header length exactly when the full header is printed, and the short length otherwise.

After writing the page header, the routine sets parent.parent.parent.v_NR_Lini to a fresh value rather than adding to it. That value is v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and v_dl_nagl_KROTK_ otherwise. The existing comment even notes that PAR_Pelny_naglowek plays no part. As I read the branch above, though, the choice between the full header and the short one, the one built from Report_Wydruk_Naglowek_STR_krot_waski_6, depends on PAR_Pelny_naglowek or P_Nagl_na_stron_. So the counter is keyed to a different flag than the one that decides how many lines went out. The mismatch shows up whenever P_ST and PAR_Pelny_naglowek disagree while P_Nagl_na_stron_ is off.

The fix is to build the counter condition from the same flags as the header choice: PAR_Pelny_naglowek or P_Nagl_na_stron_.Tak_Nie_P. I'll also rewrite the comment so it says the counter follows the header above. I'm not going to bolt P_ST onto the condition as an extra term. That would keep the counter on the full length when only P_ST is set, which is exactly the wrong count. P_ST probably matters elsewhere in the report, so I'll leave its other uses alone. I still need to check that the header branch above really tests these two flags and nothing else. If it does more, the counter has to copy that condition exactly.

Tests should set up a page and cover all four combinations of PAR_Pelny_naglowek and P_Nagl_na_stron_, with P_ST both on and off. In every case, v_NR_Lini after the header should equal the length of the header actually printed. The two cases to watch are P_ST on with PAR_Pelny_naglowek off, which should now use the short length, and the reverse, which should now use the full length. The next page break should also land after the expected number of detail lines.